The integer update handlers for plain and selector data values each keep their own long list of per-control update code. That list copies the floating-point handlers almost line for line, and the copies can drift apart, so the same control may behave differently depending on whether its value is an integer or a float. An integer value should refresh its attached controls exactly as a floating-point value does. Its one extra behaviour is that it can also drive a CheckBox. That keeps the UI consistent and leaves one place to fix control-update bugs.

Today IntUpdateUI walks every control in dv.UIControls and switches on ControlType. CheckBox goes to SetCheckBox. StaticText, TextBox and Counter get their Text set to e.NewData formatted with "G" and the invariant culture. IntSelUpdateUI does the same for CheckBox, Counter, StaticText and TextBox. It also handles ComboBox/RadioBox, ListBox and RadioButton by looking up dv.GetIndex for the control's INI key, calling FlexPanel.SetInProgressControls, and changing the selection only when it differs. FloatUpdateUI and FloatSelUpdateUI also iterate dv.UIControls with their own per-type logic. They are constrained to IBinaryFloatingPointIeee754<T>, and that constraint is the only reason the integer paths can't reuse them.

The real difference between the two families is the CheckBox: an integer can be shown as a checked or unchecked box, and a float can't. Everything else is duplicated. Every fix has to go into two places, and any control type handled in one family but not the other silently gets no update. I'd rather have one implementation for the shared controls.

I could pull the common switch out into a third helper that both families call. But the float handlers already are that common code, and all they need is a looser constraint. So I'll relax FloatUpdateUI and FloatSelUpdateUI to INumber<T>. IBinaryInteger<T> implies INumber<T>, so the integer handlers can pass sender and e straight through. The integer handlers then shrink to a loop over only the CheckBox controls, calling SetCheckBox, followed by the call into the matching float handler. The constraint change doesn't affect existing float callers.

There are things I still need to check in the float handlers, because they decide whether this is behaviour-preserving. First, they must not handle CheckBox themselves, or an integer CheckBox would be set twice, or thrown on as an unexpected control. Second, their formatting for StaticText, TextBox and Counter should match the "G"/invariant formatting the integer path used. Otherwise integer text could change, for example by picking up a culture-specific or different default format. Third, FloatSelUpdateUI needs to handle ComboBox, RadioBox, ListBox and RadioButton the same way the integer version did. That means the GetIndex lookup, the SetInProgressControls call before changing the selection, and skipping when the index already matches. Any control type the float handlers support that the integer ones didn't will now start updating for integers, which I think is the intended effect. If the float bodies use anything that only exists on floating-point types, the relaxed constraint won't compile, and I'll find that out immediately.

Order is a small edge case. CheckBoxes now update before all other controls, whereas before everything updated in list order. The update for each control seems independent of the others, so that ordering shouldn't matter, but SetInProgressControls is worth a glance since it is stateful. The doc comments should say that an integer adds CheckBox support and defers everything else to the float handler.

For tests, I'd bind an integer DV to a CheckBox, a TextBox, a StaticText and a Counter. Then I'd assert that a value change updates all four, that the box is set exactly once, and that the text uses the same formatting as before. For an integer selector I'd check that ComboBox, ListBox and RadioButton selection follow GetIndex, and that no change happens, and no in-progress flag is set, when the index already matches. Float DVs should behave exactly as they did before.